A round only ends when a placement leaves the waiting group with nowhere to fit. If the garbage can respawns a group that fits nowhere, or a saved round is re-entered with a group that already has no room, play simply stalls on a board where no move is possible. Outside the step-limited level mode, every round should end as soon as its waiting group fits nowhere, whatever produced that group.

Right now the end-of-round check sits in OnEachStepFinish. After the mode's own step handling and the step-label refresh, it calls SceneManager.CheckEmptySpace unless the mode is StepLimited and, if no room is left, calls Finish and switches to GameOver. That only runs after a placement. The garbage-can respawn and entry into a saved round also produce a new waiting group, but neither goes through that path, so a group with no room never triggers the end. Adding the same check to each of those call sites would work, but any future source of a new group would have to remember it too. I'd rather move the check into Update, where it runs every frame no matter what produced the group.

Because Update may run in states other than active play, I'll gate the check on GameStateManager's EGameState being Game or GameTutorial. That also keeps it from firing again once we have already switched to GameOver. StepLimited stays excluded because the level mode decides its own end. The check now runs after a placement has been counted, so the step reported at finish should include it.

Tests should cover three cases. First, a placement sequence that fills the free cells ends the round with the right score and step count, and Step is reset to 0. Second, repeated garbage-can taps end the round and spend gold. Third, a saved board with no room reaches DlgGameOver on entry. The fixture that builds a finished round can then start from a full saved board instead of dropping a tile.